The recipient check calls GetCryptAlgOID twice, once for the first certificate and once for each certificate in the loop, and both times passes a bare 2u. A reader cannot tell what the 2 means, so it is hard to confirm the check compares encryption algorithms. The two calls should state their intent by name, and the check should keep working as it does now.

The code takes the algorithm OID of collection[0] from SPS.Crypto.CMS.GetCryptAlgOID(certificate, 2u). It then flags every certificate whose OID differs and adds its grid row through certificatesGrid.GetRowByCertificate. The second argument is an OID group id, and the nearby comment even says it is "passed as it stands", which admits the literal is opaque. The value 2 probably matches the Windows CryptoAPI group for encryption algorithm OIDs. I want to use the named WinCrypt.CRYPT_ENCRYPT_ALG_OID_GROUP_ID instead. I still need to check that this constant exists and equals 2 with a type that fits the uint parameter. If it doesn't, the binding must be added elsewhere or the call will not compile.

Both calls have to use the same constant. If only one changed, the first certificate and the others could be compared under different groups. Behaviour should stay identical, so a test should confirm that mixed-algorithm recipients still produce the same flagged rows. The comment about the argument probably needs a rewording too.